Several local variables in the stand and effect code have cryptic names such as rect2, exploTexture, Magma, t, fs, a and b. These make the code hard to read. Give them descriptive names so future maintenance is easier, and leave behavior unchanged.

In the loop over each InputBindingDisplayController under the skill icon, the local rect2 holds the text's RectTransform. That is the TMP_Text rectTransform when one exists, or else the display's own transform cast to RectTransform. It is used only to fetch world corners into corners, which then raise textTop in panel space. The name rect2 suggests a second rect with some relation to a first one, but no such relation exists here. I'll call it textRect, which says what it measures. The condition, the cast fallback and the Mathf.Max over corners[1] and corners[2] all stay exactly as they are. The rename is local to the loop body, so I need to check that no other textRect is in scope and that nothing else in this method refers to rect2.

The same cleanup goes through the other files. In the bundle loading code, exploTexture becomes explosionTexture and Magma becomes prefab. In the flipbook, t becomes frame and fs becomes cached. In Begin, the parameters a and b become alternateA and alternateB. Those names now shadow the fields, so the field assignments need an explicit this. This is a pure rename, so no behavior test is needed. A compile check is enough. It is also worth a quick look that icon text still positions as before.